The Android branch of the method that opens the app's settings page uses cryptic local names, `jajc` and `jao`, for the Unity player class and the current activity. That makes the JNI calls hard to read and review. Rename these locals so they describe what they hold. The method must keep behaving exactly as it does now.

The Android path in OpenAppSettings gets the UnityPlayer Java class and stores it in `jajc`. It reads the static `currentActivity` into `jao`, asks that object for `getPackageName`, builds an intent with the default category and the new-task flag, and finally calls `startActivity` on `jao`. The names are unclear and hide the fact that the second object is the current activity. That matters because the reader has to know which object `getPackageName` and `startActivity` run on.

I'm renaming `jajc` to `unityPlayerClass` and `jao` to `currentActivity`, which matches the static field it comes from. This is a pure rename. The `using` blocks, the Java class and method names, the flag value and the call order all stay the same. I still need to check that every reference inside the block is updated and that `currentActivity` doesn't clash with another identifier in scope. There is no new behaviour to test, so an Android build that compiles and still opens the settings screen is enough.